There are two problems in the tone-mapping preview. When the user ticks the original-view or split-view checkbox while the other one is on, the other box unticks but no preview-type change is reported, so the preview does not switch. The smoothed colour image for the edge-aware brush is also shared by plain reference and never released when the form is disposed.

Today, when one of chkOriginal or chkSplit is ticked while the other is checked, the toggle code unchecks the other box and then returns early. The early return skips the handler, so no PreviewTypeChangedEventArgs is raised for the box the user actually ticked. Setting other.Checked to false probably re-enters the same code for the other box, and that pass reports only the unchecked state. The fix is to drop the early return so the code goes on to raise the event for the toggled box. That leaves two notifications, and the last one shows the new state. A test should tick split while original is on and check that the final event shows split on and original off.

SmoothColorImage currently stores whatever buffer the caller passes. The form neither owns nor frees it. I want the form to hold its own reference through PBuffer.GetNewRef. The setter should dispose the previous reference, and Dispose should release the current one, so callers can free their copy independently. I assume GetNewRef accepts null, which still needs a check. Setting the same buffer twice works because the new reference is taken before the old one is disposed.